When a versus match starts after an earlier one, the boss still carries phase marks from the previous match's stage end (the stored phase-one and phase-two health values). The next match should begin with the boss health the server gives and no leftover phase marks. Otherwise a fresh match would start out of step.

In multiplayer, the load info the carrier receives carries the boss health for the match. Game scene creation probably copies that into CGameData.m_nBossHP. Nothing I can point to clears m_nBossHP1 and m_nBossHP2, and the end of a stage leaves them set. The next match's scene creation therefore inherits them. The stage 2 boss takes its health from m_nBossHP when the carrier is in INGAME_MULTI_PLAY, so stale phase marks beside a fresh total would be inconsistent. The likely fix is to zero both phase fields where the match's boss health is set up during GameScene.Create in multi play, so the reset happens once per match and not on every stage end. I still need to check exactly where that setup lives.

The test should pin this down. Seed m_nBossHP1 with 500 and m_nBossHP2 with 200. Put the carrier into INGAME_MULTI_PLAY and call setLoadInfo with a boss health of 1000. Create the scene. Then assert that m_nBossHP is 1000 and that both phase fields are 0.